The money-display helpers across the views don't agree. Different screens call differently named MoneyFormatter methods (CoverNumberToMoney, CoverToKoanKhap, FormatMoney, GetMoneyValue, GetMoneyByFiveNumber and others), and the JSON import points at a nonstandard Newtonsoft namespace. The do-thu view should use the consolidated formatter calls and the standard Newtonsoft.Json.Linq namespace, so chip balances and confirmation amounts format the same way as in the other screens.

This view formats the chip balance in two branches. When ChipBalance.ToString() is longer than 9 characters it uses CoverToKoanKhap, and otherwise it uses CoverNumberToMoney. The "dothu_confirm" popup formats _dothe.Score with CoverNumberToMoney. The other views are moving to FormatInteger for full amounts, with FormatShortSpaced for the long branch in the payment view. For the long branch here I use FormatGrouped, and for the short branch and the confirm amount I use FormatInteger. I keep the length-9 threshold and the branch structure unchanged, so long balances still take the compact path. I don't merge everything into one FormatInteger call. Those long values would probably overflow the field, and the comment says the branch exists to keep the text inside it. The import changes from Newtonsoft.Json.Linq.Sboy to Newtonsoft.Json.Linq, matching the other files, so JObject and JArray usage should resolve unchanged.

The OK-callback flow of the confirm popup stays exactly as it is. The request is still sent only from that callback. Any remaining callers of the old formatter names elsewhere still need a look before those names go away. A test should check a 9-character balance against a 10-character one to confirm the branch switch. It should also check that the confirm message embeds the same FormatInteger text the lobby shows.